The deployer services no longer build. Unqualified `File` calls are ambiguous, and the list service's lookup of a list ID by name has a different name now. The build needs to compile again, with the comment export and referenced-list lookups behaving exactly as before.

In this service the comment export creates `Comments{fileNbr}.json` with `File.Create` and then writes it through `File.CreateText`. The referenced-list code calls `listService.GetListId` when `listIdMap` has no entry for the name. These services probably import both `System.IO` and `Microsoft.SharePoint.Client`, and the latter has its own `File` type, so plain `File` is ambiguous. The lookup call also has to follow the list service's by-name method, `GetListIdByListName`. That method's exact behavior still needs a look.

I could add a `using File = System.IO.File` alias. But the sibling services are being fixed by writing `System.IO.File` in full. Qualifying each call is clearer and consistent. The empty `File.Create` before `CreateText` is redundant, as its comment notes, but I keep it so behavior stays the same.

A test should check that the project compiles and that the export still writes the JSON file. It should also check that a referenced list is looked up once and then cached in `listIdMap`.